The story menu refers to other scenes by bare numbers: 1 when backing out of a top-level page, and 11 when deciding whether to keep story data loaded. Readers can't tell which scenes these are. Refer to them by name instead, with no change in behaviour.

In the back handling for top-level pages such as PageID.EventStory, StoryMenu calls setNextSceneID(1) on SimpleSceneMgr. During teardown it releases StoryMgr unless nextSceneID is 11. The comments only repeat "scene ID 1" and "ID 11", so a reader has to know the scene table by heart, and a renumbering would break these spots silently. The project already has a scene.SCENE_ID enum, so I'll use its SCENE_HOME and SCENE_STORY members with an int cast, since both setNextSceneID and the nextSceneID comparison work with ints.

Before changing anything I still need to confirm that SCENE_HOME really equals 1 and SCENE_STORY equals 11. Otherwise the back destination or the keep-loaded rule would quietly change. A check that those two enum values cast to 1 and 11 would pin the behaviour down. The comments mentioning scene IDs 1 and 11 could be reworded to name the scenes, and other literal scene IDs in this class are probably worth a look too.